The plug-in's UI tests each carry their own copies of the same helpers. They duplicate starting the server and host and signing in, finding the client configuration file under application data, and answering message boxes. The duplicates drift apart and bloat every test file. Setup and shared lookups should live once in the common test session, so each test reads as just its steps and assertions.

In the sign-in test, P1 runs StartServer, StartHost, SignIn("alice", "alice123") and WaitForTree by hand. It then locates PasswordServerClientConfiguration.xml by searching the ApplicationData folder with Directory.GetFiles and reads it with File.ReadAllText, and that search is why the file imports System.IO. The menu tests have a private Start(user) doing the same sequence, but it drops the tree. The base Session is gaining a public Start(user, edit) that returns the root PwGroup and derives the password as user + "123". That matches alice/alice123, so P1 can use `var root = Start("alice")` and keep its assertions on the groups, the blank passwords and the title bar.

The config read moves behind a shared ClientConfig() call, which I expect to sit in Session next to AppData. Once it does, the System.IO using goes away here. The assertions on the UserName and the server URL stay as they are. Whatever ClientConfig does, it must keep the behaviour that there is exactly one matching file. If two copies turned up it should still fail rather than silently pick one.